When the scale part of a chart is selected and the horizontal left side is fixed, the width available for the legend comes out wrong. This makes the layout oversize or misplace it. The available width should run from the legend's left edge to the right edge of the chart bounds, measured correctly in pixels.

In the branch where `selectedPart` is `SkalaSelected` and `fixedSide` is `HoriLeftFixed`, `availableWidth` is found by multiplying `chartBounds.Width` and `chartBounds.Left` by `chartSize.Width` and then subtracting `x`. That treats `chartBounds` as relative fractions. The result only makes sense if `chartBounds` holds normalised values. I believe `chartBounds` already holds pixel coordinates, though how it is filled still needs a check. If so, scaling it again multiplies pixels by the chart width, and the available width is far too large. The fix is to use `chartBounds.Width + chartBounds.Left - x` directly, and to update the comment to match.

I am not touching `availableHeight`. It still scales `skalaRectangle.Height` by `chartSize.Height`, because `skalaRectangle` looks like it is relative. I should confirm that `x` is in pixels too. Other callers that build `chartBounds` may need the same review. A test should fix a chart with known pixel bounds and check that the available width equals right edge minus `x`. It should also cover the case where `x` sits at or past the right edge.